The stage info frame keeps its list of PVE group configs in a private field whose name, `_PGPGonfigList`, reads like a typo and says nothing about what it holds. The list drives page selection, the common/elite/expedition toggles, the page dots and the level-requirement checks, so it is read all over the class. Other frames and helpers have the same problem with throwaway local names. I want these renamed to say what they hold, so the code is easier to read and review. The game must behave exactly as before.

The stage info frame keeps one private list of `PVEGroupConfig` entries. `ChangeType` clears and refills it whenever the selected type changes or the list is empty. For `Type.Expedition` it adds a single config with a hard-coded title and background. For every other type it copies the matching items from the config table. Everything else reads from this list: clamping `SelectedIndex`, checking and enabling the Common and Elite checkboxes, showing the expedition, trials and main-group objects, the title sprite, the front and next arrows, spawning group items around the selected index, the page-dot grid and its offset, `NextPage`, and `IsPveGroupOpen`'s level check. The field is called `_PGPGonfigList`. That is not a word, it does not match the type, and it looks like a typo of "PVEGroupConfig".

There is no bug behind this. The name simply makes every one of those uses harder to read. When I see `_PGPGonfigList[SelectedIndex].type` in a condition, I have to stop and work out what the list is. The plain fix is to name it after its element type, `_pveGroupConfigList`. That keeps the underscore prefix already used for this field, though the neighbouring private fields such as `enemyObjList` do not use one. I considered something shorter, such as "groups". But the class also has `enemyObjList`, `equipObjList` and `pointList`, and naming it after the config type makes clear that this list holds config data, not spawned objects.

The rename has to be mechanical. Every comparison and bound stays exactly as it is: the `< 1` emptiness checks, the `>= Count` clamp to `Count - 1`, the `Count - 1` test for the next arrow, the `-Count / 2 * 25` page-dot offset, and the range test in `IsPveGroupOpen`. I will not touch any of that logic while renaming, so the change is easy to check as behaviour-neutral. The field is private and initialised inline, so all its uses should be in this class. I still need to search the project for the old identifier. That covers partial declarations of the class, reflection or string-based lookups, and editor scripts. If one of those exists, a compile-only check would miss it.

The same kind of problem exists in other files, and I am fixing them in the same pass. In the sign frame, a local called `signed2` holds the signed entry at `index`, and I am renaming it `todaySign`. In the recharge frame, `nextDic` holds a single VIP config entry, not a dictionary. `ShowFps` uses `num` and `num2` for the frame rate and the milliseconds per frame. The battle frame's `checkPie` is the auto-battle checkbox collider. In the shop update handler, `shopFrame` holds the hall frame, and `goopPreOpend` tracks the goblin shop. Some locals named `gameObject` shadow the MonoBehaviour property. In every case the new name should describe what the value is, and the statements stay the same.

Because these are locals or private members, there should be no effect on the public API. Shadowing is the one place to be careful. Renaming `gameObject` to something else means that any later use of `gameObject` in those methods now refers to the component's own object. So I need to confirm that those scopes use the local only in the lines I rename.

To verify, the project must build cleanly, and a search for each old name should find nothing. In the stage info frame I will check the paths that read the list: switching between common and elite, opening the expedition page, paging forward to the last group so the next arrow hides, the page-dot layout, and trying to open a group that is above the player's level. The results should be identical to before.